When the arena graph is rebuilt via InitGrid, the horizontal extent is still sized by the longest list from any earlier call, even after shorter data is loaded. The layout should reflect only the lists passed in the current rebuild, so rerunning with fewer points fills the graph properly.

CalcualteRootStuff recomputes rootMaxRectY from the window height and rect offsets. It then loops over listValuesList, taking Mathf.Max of maxListCount and each list's Count. maxListCount is a field that nothing clears, so the maximum carries over between calls. The existing comment on InitGrid already admits this: a second call resets rootMaxRectY and baseList, but maxListCount only grows. The fix is to set maxListCount to zero right before the loop so it covers only the current lists. I reset it inside the calculation, not in InitGrid or Clear, so every caller of CalcualteRootStuff gets the fresh value. The GraphWidget code has the same loop and gets the same reset.

If listValuesList is empty, maxListCount stays 0. Whatever divides by it or loops over it needs a look for that case. The InitGrid comment needs updating. A test should call InitGrid with a long list, then a short one, and check that the second layout uses the short count.